The configuration singleton that the payment application reads reader and signpad settings from is still called KscatConfig, and the logging helper is still UtilApp.kscatLog. Both carry a name the product no longer uses. The codebase is moving to the Selmelor name everywhere, and these are consumed widely by the reader and multipad helpers, the EncMSR manager, and the transaction setup code. Every consumer should refer to the configuration and logging entry points under the Selmelor name. Behaviour must stay the same: ports, reader versions, baud rates, timeouts and log messages are unchanged. Only the naming follows the new product identity.

In this file the helpers GetMultipPadPort, GetDeviceIndex and IsOnlyF2Use read everything from KscatConfig.Instance. GetMultipPadPort compares SignpadPort against ReaderPort and then ReaderPort2. When they match and IsMultiPad accepts the matching ReaderVersion or ReaderVersion2, it returns that port, otherwise an empty string. GetDeviceIndex maps a reader name to Reader1 or Reader2 by exact version match. If neither matches, it falls back to whichever configured reader's category is KSP_S8, with Reader1 as the default. IsOnlyF2Use calls GetDeviceCategory, ignores the result and always returns false. None of this is wrong in itself. The problem is only that the config type carries the old name.

I'm doing a straight rename of the type, KscatConfig to SelmelorConfig, and likewise kscatLog to selmelorLog in the other consumers. The alternative would be to keep the old class and add an alias or a thin forwarding type. That would leave two names for the same singleton and let new code keep using the old one, so a clean rename across all callers is simpler. The members stay exactly as they are: Instance, SignpadPort, ReaderPort, ReaderPort2, ReaderVersion, ReaderVersion2, ReaderBaudrate, ReaderTimeout, SignpadCashicNoPin and so on. That keeps every call site a mechanical substitution.

I'm deliberately leaving the logic in these helpers alone. That includes IsOnlyF2Use's discarded category call and constant false return, which I should probably look at separately rather than fold into a rename. The same goes for the order of checks in GetDeviceIndex. Enum names like DeviceCategoryEnum.KSP_S8 refer to a device model, not the product, so they stay.

Beyond this file, the config class definition itself has to be renamed, along with UtilApp's log method. Every remaining reference has to follow, including the EncMSR manager's TIMEOUT_WAIT initializer and the reader/multipad setup paths. I should search the whole project for any leftover "Kscat"/"kscat" identifiers. Anything that loads the config by type name, such as serialization or reflection, still needs a look, since a persisted settings file might be keyed on the old name. A test should pin down that GetMultipPadPort and GetDeviceIndex return the same results as before for the same configured ports and versions. Above all, the project should build with no remaining references to the old names.